The stage feature tests cover pits, ladders, raised floors, beams, water, the lift, piles, gears and the area-advancing tile. Three stage behaviours have no coverage at all: a wall or edge that should stop a walking player, the moving elevator that carries players and keeps them in its row, and a second-area recover point that decides where a player who falls into a pit comes back. Any of these could break without a test failing. I want each one checked in the existing scenarios, with exact positions, so a regression shows up immediately.

The existing tests each boot a stage with a key script and check positions and states after a number of frames. The first test plays Stage05-2 with the floors script. The lift test plays Stage08-3, tracks the lowest and highest posY over 80 steps, and then goes on to the pile and gear checks. The tile test loops over Stage10-2 and Stage07-2 and waits for the area number to reach 1 and then 2. Nothing checks walls, the elevator or recover points. The stage setup is being extended to place these features in stages the tests already use and in Stage12-1, so the cheapest approach is to add the checks to these tests rather than write new fixtures.

For walls I add a short run at the start of the first test, before the floors run. I play Stage05-2 with a new key script that walks left. The setup puts a block one chip high to the left of the start in rows 5 to 8, with an edge in front of it in rows 5 and 6 only. After 30 frames I expect posX to be exactly 600, so the edge holds the player a chip off the block. After another 30 frames I expect posX 560 and posY 120, which means the player has reached the block where there is no edge. Checking the exact values, not a range, shows that the edge stops the player and does not just slow them down. After this the test calls PlayIn again with the floors script, so the existing pit, ladder and water checks run as before.

For the elevator I turn the lift test into a loop over Stage12-1 and then Stage08-3, using the same lift script and the same 80-step min/max sampling. Both stages must keep eam_normal and reach low at or below 130 and high at or above 310. What differs is posZ. The elevator should hold players in its row at 315. The lift should leave them at 200. Stage08-3 has to run last because the pile and gear checks after the loop depend on that stage's gimmicks. The elevator's floor chip is placed in the row that z 315 reads as. If that mapping is wrong, the climb check fails instead of passing by accident.

For the recover point, only Stage07-2 gets the extra check, because that is where the recover gimmick and the pit in the start's row are placed. Once the area number reaches 1, I wait up to 100 frames for ekd_rst1P to reach 2. I then require posX 1720 and posZ 355, the recover point's place rather than a spot beside the pit. After that, the existing wait for area 2 and the posX range 2400 to 2480 still apply, so the test also shows that play continues normally after the respawn.

Each test's name changes to describe what it now covers. The risk in these checks is frame timing. The 30-frame marks depend on walk speed and on the new key script, so I should confirm them with a run rather than assume them.